Pasting non-numeric text into an IP box, or more than a byte into a MAC box, should reset the box instead of failing. When the search worker ends, the row buttons should stay off if the list is empty, and a setting with no answer yet should keep listening. It should report an error after ten seconds rather than hang. The tests need to cover all of this.

The dialog tests only check digits typed into the boxes, but the range check in the TextChanged handlers runs on pasted text too. That check uses Convert.ToInt32, so "10.0" in IP_3_TB throws instead of resetting. The fix moves it to int.TryParse and treats unparsable text like an out-of-range value. In the existing dialog test I want to paste "10.0" into IP_3_TB and "1AB" into MAC_2_TB, then assert that they read "0" and "00". I still need to confirm that the MAC handlers reset to "00" on text longer than a byte.

On the form, BackgroundWorker1_RunWorkerCompleted calls SET_UDP_UI(1) on any cancel. That turns on buttons like RST_Btn even when USearch_DGV has no row for them to act on. Gating that on Rows.Count > 0 keeps them off while the list is empty. I drive the UI to state 0, set cmdstr to the search command, and complete with a cancel. Then Usearch_Btn must be enabled and RST_Btn must stay disabled. Probably Usearch_Btn comes back on through another path, which I should check. For a setting command with time_start set to now, the handler has nothing to report yet, so it restarts the worker. The test pumps messages until label2 reads "Network Setting Error", with a 20000 ms limit so the ten-second timeout can pass. This pins down that the worker keeps listening and that it still ends in an error.